Payment definitions are meant to be unique per shop: the same payment name should be allowed once for each shop setting. Instead the database rejects a payment name already used by another shop, and it allows only one payment per shop setting. Uniqueness should apply to the name and setting together.

On the payment entity, payment_Name and payment_Setting (the foreign key to "sklepy") each carry an IndexAttribute with IsUnique=true and an Order of 1 and 2. Neither attribute gives an index name. Entity Framework groups columns into one index only when they share a name, so it builds two separate single-column unique indexes. Order does nothing here. As a result, payment_Name must be unique across all shops and payment_Setting must be unique on its own. The intent was clearly a composite key.

I will give both attributes the same name, IX_payment_Name_Setting, so EF builds one unique index over (payment_Name, payment_Setting) in that order. I keep the attributes rather than moving the index to fluent configuration, because the model already declares it this way.

The schema still has the two old indexes, so a migration probably needs to drop them and create the composite one. Before that runs, existing rows should be checked for duplicate name/setting pairs. payment_Setting is nullable. Depending on the database, rows with a null setting and the same name may count as duplicates, and that is worth confirming.

A test should check two things. The same name under two different settings should save. Two identical name/setting pairs should be rejected.